Pasting onto a selected object in the theme editor can crash when the clipboard has no data object, for example when it is empty or another program holds it. Paste should do nothing in that case rather than throw.

PasteObject does its work only when Globals.MyObjects.IsValidSelection() is true. It then takes whatever Clipboard.GetDataObject returns and calls GetDataPresent on it straight away. GetDataObject can probably return null when the clipboard holds nothing usable, and then the call throws a NullReferenceException.

I could add an early return on null, but that adds another branch around code that is already nested. Falling back to an empty DataObject with the null-coalescing operator keeps the method's flow as it is: GetDataPresent on an empty object is false for Bitmap, so the image-paste branch is skipped. The other format branches later in the method still need a look to confirm they also skip cleanly on an empty object. No other code needs to change for this. A test should clear the clipboard, select an object, paste, and check that nothing throws and that the object's image stays the same.